When the board is regenerated, blocks whose ids are still wanted get cleared from their grid cell and then put straight back. Kept blocks should be left in place untouched; only blocks being discarded should have their cell emptied before they are killed.

In both loops, over the ids and over `interiorBlocks`, the code sets `generatedBoard[thisBlock.GridPosition]` to null first. Only then does it check `desiredIds`. For a desired block it writes the same block back and continues. The end state is the same, but every kept block makes a pointless round trip through null. If the board's indexer does more than store a value, which is probably the case for a board that also has `UnSeal`, that round trip runs removal and re-add logic for blocks that should be left alone. It is also simply misleading to read.

The fix is to clear the cell only on the discard path: after adding the position to `insertBlocksHere` and before `Entity.Kill`. The reassignment on the desired path then writes the block to a cell that already holds it. I keep that write because the cell's current contents are not guaranteed. `UnSeal` stays where it is, since it applies to every interior block.

A test should pin down two things. First, a desired block's cell never holds null during regeneration. Second, discarded blocks end with a null cell and their position listed in `insertBlocksHere`.